The built-in system controllers give applications no way to step into their standard behaviour. Other controllers cannot learn when the main window's navigation items have been filled in, so they cannot adjust them before the startup item opens. Nobody can observe or customise the New command before or after it creates an object, or stop it from opening a detail view. Delete always commits at once, so it cannot take part in a larger edit that is saved later. Applications need these hooks, and default behaviour must stay as it is today.

Today ShowNavigationItemController fills showNavigationItemAction with one ChoiceActionItem per navigation node. If there are items and the frame has no view yet, it goes straight on to run the StartupNavigationItem, or else the first item. NewObjectViewController works out the type from the selected choice item or View.ObjectType, creates an object space and the object, and always shows a detail view. DeleteObjectsViewController.Delete deletes the selected objects, always calls CommitChanges, and then refreshes a list view. None of these paths has an extension point, so the only way to change them is to replace the controllers.

I want to keep the core flow of each controller where it is and put the new extension surface in separate partial declarations. That means I make the three controllers partial. The event-args types, the events and the protected raisers then live beside them. Making the action classes partial in other files follows the same pattern. I prefer events plus protected On... methods to virtual-only overrides, because application controllers usually hook sibling controllers through Frame.GetController and cannot subclass them.

For navigation, I raise the items-initialized notification right after the loop and before the startup check. Handlers can then add, remove or reorder items, and FindItemByID and Items[0] see the adjusted list. If a handler empties the list, the existing Count > 0 guard keeps anything from running. For New, I raise the creating notification with the resolved type before the object space exists, and the created notification with the object and its object space afterwards. The detail view is shown only when the creating args still ask for it. That flag has to default to true, or every existing app stops opening detail views, and I still need to confirm that the partial declaration does this. For Delete, I wrap the commit in AutoCommit, which must also default to true. The list refresh still runs either way, but I still need to check how the code that closes a deleted detail view's window behaves when nothing has been committed.

One open question is whether the created notification should fire even when no detail view will be shown. I think it should, because a handler that suppresses the view will most likely want to do something with the new object. I also need to make sure the new declarations compile against the existing usings and namespaces.

Tests should pin down several things. The defaults must keep today's behaviour: a detail view is shown, deletions are committed, and startup navigation is unchanged. The items-initialized notification must fire once, before the startup item executes, and removing the intended startup item must fall back to the first remaining item. With ShowDetailView set to false, no view may be shown, yet the created notification must still carry the object and its object space. With AutoCommit set to false, the objects must be marked deleted in the object space but left uncommitted.